The shared `TestResult` enumeration now uses all-caps member names: `PASS`, `FAIL` and `NOT_RUN`. The V_1_3_3 power-transfer-phase test file for the ID packet still sets results with the old mixed-case spellings, so it no longer builds against the updated enumeration. Update this test so it uses the new names and compiles again.

Every verdict must stay exactly as it is today, including the timing window, the termination checks and the failure descriptions. Only the spelling of the result values should change.

This test routine sets results in several places. If the helper list is empty, it marks `testCase.TestResultObject` as failed with the text "Could not capture complete messages, verify setup and re-run". When a CE packet is found, it marks `qiTest_CE` as passed. It passes `qiTest_ID` only if the illegal packet starts strictly after CE+2 s and strictly before CE+8 s, and fails it otherwise. `qiTest_Tterm` is marked failed on four paths: a detach that comes too late after the CFG packet, and three branches where no power removal is seen. The two outer else branches fail `qiTest_CE` when no CE packet exists or when power transfer is never reached. Every one of these calls passes `TestResult.Pass` or `TestResult.Fail`.

The enumeration itself is being renamed to the upper-case convention. The sibling power-transfer file for WPID and the negotiation-phase files already call `PASS`, `FAIL` and `NOT_RUN`. Once the old member names are gone, each reference to them in this file is a compile error. The fix here is purely at the call sites.

I could ask for the old names to stay on the enum as aliases with the same numeric values, which would leave this file untouched. I prefer not to. Two spellings for one value invite drift. Also, when an enum has duplicate values, `ToString` does not reliably pick one name, and any report that prints the result would be affected. Renaming every call site keeps a single vocabulary.

The rename must not change behaviour. The ID window keeps its strict `<` and `>` comparisons against `qiPacket_CE.dStartTime + 8` and `+ 2`. The description strings stay identical, including the existing "BSUT didn't removed power signal" wording, which I am not touching in this change. The calls to `Map_TestResult_Index_Timing` stay where they are. This file never uses `NotRun`: its capture-failure path reports a failure, while the negotiation files report not-run. I keep that difference as it is.

Beyond this file, I need to search the whole project for any remaining `TestResult.Pass`, `TestResult.Fail` or `TestResult.NotRun` and convert them all. The other V_1_3_3 test files are already being updated alongside this one. Anything that compares result names as text, such as report generation or stored results, probably needs a look too, because the printed names will now be upper case.

A test should first confirm that the project builds. It should then pin down the ID timing verdict. With CE at 4.0 s, an ID packet at 6.5 s gives `PASS`, while packets at exactly 6.0 s or 12.0 s give `FAIL`, since both bounds are exclusive. It should also check that an empty helper list still yields `FAIL` with the unchanged description, and that a missing termination still fails `qiTest_Tterm` with "BSUT didn't removed power signal".